The preset methods that fill in the azimuth and altitude defaults are written as single-line expression-bodied members with one-line doc comments, which breaks from the block-bodied style used elsewhere in this class. Bring them into line so the file reads consistently, with no change in behaviour.

Right now SetAzmNewL600Defaults, SetAzmDefaults and SetAltDefaults are each an expression-bodied member that forwards to SetDefaults. The azimuth pair passes 5 or 3, true and 0, and the altitude one passes 2, false and 0. The azimuth pair's summaries sit on one line. Nearby methods such as Status use ordinary braces, so these three stand out. I'm rewriting them as block bodies and spreading each summary over multi-line doc tags. The arguments stay exactly as they are, so what each preset writes into the controls, including numericHomeOffsetDegs, does not change.

I'm not touching SetDefaults or reworking the presets into a table. This is only about layout, and folding the calls together would muddle an otherwise pure style edit. Callers see the same public method names and signatures, so nothing else has to change because of this. Any test only needs to confirm that each preset still gives the same control values as before.